Applying an auto-assignment result to a local project's documents does not set the proposed translators and reviewers. The code checks for an assignment kind that is not the one the auto-assigner uses for a plain single-member assignment. The "get changes from source" and "test getting changes" commands also need to pass their owner window in the form the content-source import now expects. Both auto-assignment and import from a content source should work again.

When an auto-assignment is applied, each item is looked up in TranslationInfos by DocumentGuid, and the per-role handling only runs when AssignmentType equals AutoAssignmentTypes.PutUsersInProject. The auto-assign form lists items as either Unassign or a member assignment. The branch beneath expects exactly one member through MemberNames.Single() and leaves a role alone if the same user already holds it. That matches a simple assignment, not adding users to the project, so the check should test for SimpleAssign. I do not want to widen the condition to several types. Unassign items, or items with several members, must not reach Single(), because it would throw. The other branches still need a look to confirm they handle those kinds.

Both handleGettingChanges and handleTestGettingChanges pass base.ParentForm straight to ImportFromContentSourceJob.GetChangesFromSource. I will wrap it with RentaZo.Controls.ParentForm.CreateParentForm in both places, keeping the false and true flags as they are. I still need to check how that wrapper handles a null ParentForm. Tests should confirm that a SimpleAssign item with one member sets the role, and that the test run still leaves the list untouched.